When a LENEX export fails, for example because the target file cannot be saved, the user gets the export error box and then the "export OK" message as well. Errors inside the meet-building steps are also dropped silently, so a partial file can be reported as a success. A failed export should show only the LENEX export error and never the success message.

Right now createLenexFile catches every exception itself. It hides the loading screen, shows EXPORT_LenexErr, and returns normally. The caller then goes on to hide the screen again and show EXPORT_LenexOK, so a save failure produces both messages. It is worse one level down. createMeetNode and the other node builders have empty catch blocks, so any failure while building sessions, clubs and so on is swallowed, and the document is left with a partial MEET that gets written and reported as fine.

I want one place that decides between success and failure: the caller around createLenexFile. I'll make the inner catch blocks rethrow with a bare throw, which keeps the original stack. I could strip the try blocks entirely, but rethrowing keeps the change small. The caller's own catch still needs a look. It has to hide csScreenLoadManager and show EXPORT_LenexErr exactly once, because createLenexFile will no longer do either. I also need to update the comments that describe the old swallow-and-continue behaviour. A test should export an imported meet to a path that cannot be written and check that the only message shown is EXPORT_LenexErr.